Several methods in the VALRIVEX API business layer use local DataSet names that do not describe their contents. The question-bank lookup stores the result of SP_GETDelQuestionListFromBank in a variable called dsSlider. Similar leftovers name module and staff data as slider or student data. Anyone reading or debugging these methods is misled about what each one loads. Variable names should reflect the data they hold, and behaviour must stay exactly as it is.

The question-bank method builds a DataSet named dsSlider. It fills it from SP_GETDelQuestionListFromBank into a "QuestionMaster" table, checks that the set is not null and has exactly one table, and maps each row of Tables[0] into a QuestionBank object. The name tells me nothing about slider data. It probably came over from a slider method when this one was copied. The code works, but a reader expects the wrong data. I am renaming it dsQuestionList and updating every use: the declaration, the ExecuteDataSet call, the null check, the Tables.Count check and the foreach.

I am doing only a rename rather than also pulling the repeated DataSet and stored-procedure boilerplate into a shared helper. That keeps this safe and easy to review. The same pattern appears in sibling methods. The module list also uses dsSlider, so it becomes dsModuleList. The staff notification code uses studentlist and studentRecord, so those become dsStaff and staffRecord, along with the DataTable parameter of sendStaffSMSandNotification. Other files probably carry the same leftovers and still need a look.

There are no edge cases, because no logic, stored-procedure name, parameter or table name changes. The existing DBNull behaviour stays as it is, including Convert.ToInt32 throwing into the catch. I am leaving the comment about it unchanged. A build will confirm that no old reference survives. Any existing test of the question-list call should return the same list for the same data.